The scripted test driver makes failures hard to read and hides state we need to check. If a trigger or collision command names an object with no collider, the game script gets a null collider and fails deep inside itself, so a harness mistake looks like a game bug. A click with a missing or extra number fails with an unclear error instead of saying what was wrong. The object dump leaves out which sprite an image shows, whether an audio source is enabled, and the state of lens flares, animators and materials. Runs should fail clearly, and dumps should show that state.

Today the enter, stay, exit and hit commands pass Named(...).GetComponent<Collider>() straight into Engine.Send. Named already throws a clear ArgumentException when no object has the name, but an object with no collider gives null. The script then gets a null Collider, or a Collision whose collider is null, and probably throws a NullReferenceException from inside its own handler. That now matters because a level test asserts that "enter Bus1 Checkpoint3Gate" logs no "Exception" at all. Any exception in that log has to mean the game failed, not that the script named the wrong object. So I want one small helper that gets the collider or throws an ArgumentException naming the object, and all four commands should go through it.

The click path has the same kind of gap. It checks that the public method exists, then decides whether to parse a number only from whether a second word is present. If the method takes an int and none is given, or takes nothing and one is given, Engine.Call probably fails with a reflection error that says nothing useful. I'll keep the MethodInfo that GetMethod returns and compare its parameter count to a.Length - 1, throwing "takes no number" or "needs a number" after the command name. One edge case: with more than one extra word and a one-parameter method, the message says "needs a number", which is loose but still points at the argument. GetMethod can still throw on overloaded names, as it does now, and a bad number still fails in int.Parse.

For the dump, the image line gains the sprite name when a sprite is set. That only helps because the scene builder now names blank placeholders after their inspector field, so the name tells which field was used. I check the sprite with Unity's object truthiness, not a null compare, to match how the engine treats objects. The audio line has to show enabled as well as playing, because a disabled source that was never started and an enabled one that is stopped look the same now. The format changes from " audio playing" to " audio(enabled, playing)", so any test that matches the old text needs a look. I'm also adding lens flare and animator on/off and the MeshRenderer's material name. In real Unity, reading .material copies the material, and this engine's version probably doesn't, but I should confirm it has no side effect worth worrying about.

I'm not changing the click lookup any further, such as matching overloads by argument type. The game's button handlers are plain public methods with at most one int, so a count check covers the real misuse without widening the harness.

Other parts change with this. The scene builder hides a new inactive "Finish" under "checkpoints" and names its placeholders. BusSelectionScriptNew now toggles spec1 in HideAllBuses and at start. MainMenuScriptNew.nowbutton shows MainMenuButtons again. The menu and level tests are updated to match.

Tests should pin down a few things. A trigger or hit on an object without a collider should report the object by name, not as a null error from a script. Clicking a method with the wrong argument count should give the new message. The checkpoint run should log no Exception and show Finish. The dump should print the sprite name, the audio enabled flag and the material.